Two test classes in the BarcodeLib tests each carry their own private copy of the code that turns a drawn bitmap into module rows and turns a zint --dump string into comparable bit rows. The copies have already drifted: one accepts dumps with spaces between the hex bytes and the other does not. Reference dumps should be pasteable from zint in either form. Every symbol test should use one shared conversion so later fixes apply everywhere and reference comparisons behave the same across the suite. Test results should not otherwise change.

Right now the composite test class has static ModuleRows(Bitmap) and DumpRows(string) helpers. ModuleRows reads each pixel row, writes '1' where GetBrightness() is below 0.5f and '0' otherwise, then trims trailing '0's. DumpRows splits on '|', expands each hex digit to four bits with PadLeft(4, '0') and trims trailing zeros. The other symbol test class does the same job: its ModuleRows(type, data, segmentWidth, composite) draws the image and runs the same pixel loop inline, and its own DumpRows also calls row.Replace(" ", "") before converting, because its zint dumps are written as space-separated bytes. The composite copy lacks that step, so a spaced dump pasted there would make Convert.ToInt32 fail on a space character.

The tests already share a static Render class that holds the decode path with ZXing, so that is where I'll put the helpers. I'll make them public static there, taking the pixel loop from either copy (they match) and the space-tolerant DumpRows, since stripping spaces does nothing to the compact dumps the composite tests use. I'd rather not pull one test class into the other or build a base class. The two only share these helpers, and Render is already the place for bitmap-level test support.

The composite class keeps its Draw helper. SymbolMatchesTheReference and CompositeDataEncodationMatchesTheReference will call Render.ModuleRows and Render.DumpRows, and its now-unused System.Text import goes. The other class keeps its ModuleRows(type, data, segmentWidth, composite) wrapper for drawing, but it will return Render.ModuleRows(image). ModulesMatchTheStandard will use Render.DumpRows, and that file drops System.Linq and System.Text, which only the helpers needed. Render will need System.Linq and System.Text added.

Edge cases stay as they are. An all-light row still trims to an empty string on both sides. The composite tests still compare only the first reference.Length rows through rows.Take, so separator and linear rows below the dump don't matter. No new test is needed. The existing theories pin the behaviour, and they should pass unchanged, since both comparison paths produce the same bit strings as before for the inputs they already hold.